When a call dialled from the telephone view ends at the far end while auto hang-up is on, its call log record is not marked as closed. The duration is filled in, but the record keeps the open status 0. When a second call is then made and also ends at the far end, the record that gets closed is not that call's own record, so the history comes out wrong. Each ended call's own record should end up with status 1, so that the phone view lists both calls correctly. This should be covered by a test.

SetLog in the telephone view handles two cases. With status 0 it creates a new record at the next index and stamps the start time. With any other status it reloads the first open start record, sets Interval to endTime minus the StartTime, and writes that record back with WriteTelLog. The record's Status field is never touched on that second path, though. The device therefore still holds the record as open (status 0) after its duration is written.

That gap is the root of the trouble. When the next call ends, "the first open start record" is still the earlier call's record, because it never stopped looking open. The second call's end then lands on the wrong record, and its own record stays open. The fix I choose is the smallest one: when status is not 0, assign logInfo.Status = status before writing, so the record that gets the duration is also closed. I could instead track the log number of the call just started and close that record directly. But the existing lookup is fine once records actually close, and carrying an index across the far-end hang-up path adds state I would rather not keep. I also update the doc comment to say the open record is closed as well as given its duration.

There are edge cases to keep in mind. The two calls need different start times, so the test waits just over a second before each dial. The early-return conditions (disconnected, no call action recorded, no number) are left as they are.

The test turns on auto hang-up and loads the log. For each of two numbers, it dials through the view's dial button and waits for exactly one record with status 0 for that number. It then has the stub hang up from the far end and waits for the line to go Free. After reloading the log, it asserts that both numbers have exactly one record with status 1. In a finally block, it turns auto hang-up off and toggles the hang-up button, so the view's call action is cleared for the tests that follow.